A freshly constructed LabScene has zeroed camera settings: field of view 0, a degenerate position box at the origin, and panning, zooming, orbiting and pitching all off. New labs show an unusable camera until every value is set by hand. Labs should instead start with sensible, usable camera defaults.

Today the LabScene constructor only sets the string fields to empty and creates the two PanelProperty objects. Every camera-1 field keeps the C# default. initFieldOfView1Value is 0, minCameraPosition1 and maxCameraPosition1 are both zero vectors, the isCanTranslate1, isCanFocus1, isCanRound1 and isCanFY1 flags are false, and the pitch limits fMinFY1 and fMaxFY1 are 0. A new lab therefore gets a camera with no view angle that is pinned in place. I want the defaults to follow what the app already uses. The field of view is 60, matching CameraMain_S.Awake. The position box takes celiangzizuixialuodesudu's maximum of (3, 2, 4) and mirrors it to (-3, -2, -4). All four motion flags are on, and pitch runs from -90 to 90 so the camera can reach straight above or below the focus.

Putting these values in the constructor means any loader that overwrites the fields still wins, and only missing values fall back to the defaults. That still needs a check against how Load fills the fields. I'll extend the doc comment to explain the numbers. A test should construct a LabScene and assert each of these values.